The thumbnail processor is hard to read because of vague or misleading local names. The split output path is just called `s`, and the encoder variable is called `jpgEncoder` even though it holds a GIF encoder whenever the file extension contains "gif". A reader can easily think every image is written as JPEG, or miss what the folder-mapping loop is iterating over. The code should say what it holds so maintainers can follow the output-folder mapping and the encoder choice without tracing them by hand. Behaviour must stay exactly as it is today.

In two places the processor splits `outputPath` on `Path.DirectorySeparatorChar` into a variable named `s`. It then walks the segments that do not appear among the segments of `_configuration.OutputFolder` and combines each one onto the output root. The first place is in `GenerateThumbnailsAsync`. The second is in the method that saves the original, and a comment says it mirrors the first so both land in the same folder. Further down, a variable declared as `IImageEncoder jpgEncoder` gets a `GifEncoder` with an `OctreeQuantizer` and a global colour table when the lowercased extension contains "gif". Otherwise it gets a `JpegEncoder` at `profile.ImageQuality`. It is then passed to `thumb.SaveAsync`. The logic is fine, but the name `jpgEncoder` contradicts the GIF branch, and `s` says nothing about the data.

I plan to rename `s` to `outputSegments` in both places and `jpgEncoder` to `encoder`, with no other edits. The duplicated folder-mapping loop is an obvious candidate to extract into a shared helper, and the repeated `rootpath.Split` inside the `Where` lambda could be hoisted. Either one changes structure, not just names, and widens what a reviewer has to check. I would rather keep this a pure rename and leave restructuring for a separate, deliberate step. Using the same name in both methods also makes the mirrored logic easier to spot later. Other parts of the codebase are probably getting the same treatment for names like `dt`, `role1` and `url1`, so this fits a consistent cleanup.

The main risk is a name collision. Before renaming, I need to confirm that neither method already declares `outputSegments` or `encoder` in an enclosing or sibling scope, or shadows something the lambdas capture. All uses of each variable must change together, or the build fails. The split options, the filtering against the root's segments and the `Path.Combine` order stay untouched, so path results cannot change.

Since behaviour should be identical, existing tests ought to pass unchanged. If coverage is thin, a useful test would pin that an input whose extension contains "gif" is saved with GIF encoding and anything else as JPEG. Another would pin that an output path under the configured root maps to the expected subfolder for both the thumbnails and the saved original.